Several Hotel endpoint route constants build URLs that do not match the resource they serve. The room service category single, activate and deactivate routes point at "room-service/{id}". Room single points at "room-floor", room activate and deactivate point at "room-item". Room item single and room item master single also point at "room-floor". Rate group routes point at "rate-class". The house-keeping mark-clean, mark-dirty and area-assign helpers omit the slash before the room id, so they produce paths like "house-keeping7/mark-as-clean". Clients calling these routes reach the wrong resource or a non-existent path. Each route should resolve under its own resource segment with correct separators.

The Hotel endpoint class builds every route by prefixing ModuleSegment to a resource segment. Most families follow a consistent pattern: a base endpoint such as "room-item", an id name "{id}", then single, activate and deactivate routes built from the same segment. A number of families break that pattern. Their base endpoint is correct, but their derived routes use a different resource's segment.

The room service category base is "room-service-category", while its single, activate and deactivate routes use "room-service/". That collides with whatever room-service routes exist. RoomSingleEndPoint uses "room-floor/{id}", and RoomActivateEndPoint and RoomDeactivateEndPoint use "room-item/...". Those are identical to the RoomItem activate and deactivate strings, so two contracts share one path. RoomItemSingleEndPoint and RoomItemMasterSingleEndPoint both point at "room-floor/{id}" too. The rate group single, activate and deactivate routes use "rate-class". These all look like copy-paste from a neighbouring block where the segment was never updated.

The three static helpers, RoomMarkAsCleanEndPoint, RoomMarkAsDirtyEndPoint and HouseKeepingAreaAssignedToRoomEndPoint, concatenate the segment and roomId.ToString() with no slash between them. For room 7 this yields "house-keeping7/mark-as-clean" and "rooms-by-house-keeping-area7/...". The fix adds the trailing slash to the segment literal, so the id becomes its own path component.

I could rebuild each route from its BaseEndPoint constant plus "/" and the IdName constant. That would make this drift impossible. I'll keep the existing literal style instead. The neighbouring families, for example RoomItemActivateEndPoint and RoomItemMasterActivateEndPoint, are written as plain literals, and keeping the edit to the literal text keeps it reviewable. I'll only correct the segment and the separator in each affected route.

Changing these values alters the wire contract. Any server route attributes or minimal-API mappings that consume these constants will move along with them. Callers that hard-coded the old wrong paths, or servers mapped with separate literals, probably need a look. The same kinds of slip exist in sibling endpoint classes and should be fixed alongside. Examples are the Crm customer lookups missing ModuleSegment, the restaurant "order{orderId}" route, the double slash in the customer total-due route, and the misspelt "deaactivate". I need to confirm that RoomItemActivateEndPoint and RoomItemDeactivateEndPoint are already right, since Room's routes currently duplicate them. After the fix, each resource owns distinct paths.

A test should pin the exact expected strings, not just a non-empty value. It should be a data-driven theory that pairs each constant or helper call with its full expected path. Examples are "/Hotel/api/house-keeping/7/mark-as-clean", "/Hotel/api/room/{id}/activate" and "/Hotel/api/rate-group/{id}/deactivate". The helpers should be exercised with a concrete id so the separator is checked. The room item and room item master single routes belong in it too, so a future copy-paste error fails loudly.